The axis-system enumerations that describe which axis and which plot sub-area a dimension type control belongs to are getting clearer, plot-specific member names. Several plot action bars set these values in their designer initialization code, and this spectrogram-style one still uses the old short names for its X and Z dimension type controls. It needs to use the new names so the client builds, and both controls must stay bound to the same axes and the same main gram area they use today.

In InitializeComponent, m_dimensionTypeControlZ gets AxisId.Z and m_dimensionTypeControlX gets AxisId.X. Both get SubAreaComponentType.Gram. The axis-system enums are being renamed. Axis members become Cartesian-prefixed, and sub-area members name the plot type they belong to, such as CorrelationY, SpectrumAmplitude and WaterfallCascadeXy in the sibling designers. Once the old member names go away, this file probably stops compiling. So this is a rename follow-up, not a behaviour change. Each assignment has to map to its exact equivalent: Z to CartesianZ, X to CartesianX, and Gram to SpectrogramMain.

I edit the designer code directly rather than reopening and regenerating the form. Regenerating could rewrite unrelated properties such as Location, Margin, Size or TabIndex, and I want those left exactly as they are. The Z control stays first at (3, 0) with TabIndex 2, and the X control follows at (109, 0) with TabIndex 0. I also don't want obsolete aliases on the enums. They would keep the ambiguous short names alive and defeat the point of the rename.

The same rename touches the other plot action bars and the BaselineMode names, so I still need to search the whole solution for leftover references to the old members. Anything that stores these enum values by name, such as persisted plot settings or layouts, probably needs a look, because a renamed member would no longer parse. A test should confirm that the solution builds. It should also check that the two dimension type controls report CartesianZ and CartesianX with SpectrogramMain, and that the form still opens in the designer.